The COM event provider classes for the ETCELL and WebOffice controls call Finalize() directly from Dispose(), which C# does not allow, so they do not compile. Dispose needs to detach the event sinks and release the connection point itself, so the projects build and event connections are cleaned up deterministically.

Today Dispose on the event provider classes just calls Finalize() and then GC.SuppressFinalize(this). The C# compiler rejects an explicit call to Finalize, so these classes don't build. I'm writing the cleanup out inline in Dispose instead: take lock(this) and, if m_ConnectionPoint is non-null, Unadvise every sink helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, then null both m_ConnectionPoint and m_aEventSinkHelpers. The null check makes a second Dispose a harmless no-op, and calling SuppressFinalize afterwards stays correct because the work has already run.

I could move the body into a shared private method that both the destructor and Dispose call. Mirroring the destructor body inline keeps each provider self-contained, though, and the same edit has to go into every sibling provider: the _DEtCellEvents, IWinTableDispatchEvents and _DWebOfficeEvents ones. The WebOffice event interface and the coclass add_/remove_ members also probably need to exist for the provider to be wired up. A test should advise a handler, dispose twice, and confirm that neither call throws and that the connection point is released.